Two problems in unit behaviour. A unit whose order queue arrives as an empty array, not null, never gets its queue allocated, so Awake and SetHome break. And a unit stunned while it takes a hit keeps acting. Both should work properly so battle tests and gameplay behave.

Awake and SetHome allocate the order queue with MAX_ORDERS slots only when queue is null. A serialized or newly added unit can probably end up with a zero-length array instead. The null check passes it through, and the next write to queue[0] fails on the empty array. The fix is to treat length zero the same as null in both places. I don't want to reset a queue that already holds orders, so only the empty case is added. Tests that spawn units with AddComponent should exercise this path.

In the damage path, the incoming action's Apply runs against this unit, and that can stun it. Nothing then stops the unit's current action, so it keeps acting while stunned. Right after Apply, I check Stunned() and call StopActing(). A test should deal a stunning hit to a unit that is acting and assert that it stops.